When a value past a percentage field's allowed range is typed into it, such as 1500 in a percent-of-tolerance field that takes 0 to 1000, the stored setting should end up at the limit. Today the field clamps the displayed value, but the value it validates and stores is still the unclamped one. The setting should be brought down to 1000.

In the display-percentage property, a typed value above MaxValue replaces newValue with a DisplayPercentage at MaxValue. The building value b, though, comes from the original input and is never recomputed. The existing comment even says the validator gets the unclamped b. ValidChange and whatever later consumes b therefore see 1500 rather than 1000. The display and the stored setting disagree, and validation can reject a value that clamping has already fixed. The simplest fix is to convert the clamped newValue back with Converter.ToBuilding once clamping is done, so the validator and the rest of the path share one value. I'll update the comment to match. I should check that the low-limit clamp also runs before this conversion.

The test drives the whole path. It wraps a feature, reaches HighLimitWrapper.PercentOfTolerance through the colorizer bindable, and refreshes it. Then it sets BindableText to "1500", waits for the command queue to empty, and asserts that Colorizer.PercentOfHighTolerance equals 1000 to within a tolerance.